Several device-utility routines misbehave. The firmware date read from devinfo.xml overwrites the device MAC address, depending on tag order. Retries without a proxy fail. A failed ARP lookup is treated as a mismatch instead of being accepted. Socket failures during CGI calls end up as Error rather than Offline. Local-adapter and route lookups use wrong masks or byte order. Several UDP, HTTP and zip resources are never released. Each of these causes wrong device identity, wrong online state, or handle leaks. All should behave correctly and release what they open.

This is a set of separate defects in one utility file, so I fix each one where it sits. In the devinfo.xml parser, the "fwdate" case writes into DH.MacAddress, the same field "macaddr" fills. Whichever tag comes last wins, so a device can end up carrying a date as its MAC. The date needs its own home. I am adding a FirmwareDate string property next to FirmwareVersion and FirmwareType on the info class, defaulting to "". The parser then stores fwdate there and leaves MacAddress to macaddr alone.

In the HTTP fetch, the catch path clears WebRequest.DefaultWebProxy and then calls GetResponse again on the same httpWebRequest. That request was already built with the old proxy and has already failed, so clearing the default does not change it. A retry has to build a fresh request for sURL with Proxy set to null and the same user agent, timeouts and KeepAlive. Further down, a portindex that does not match SerialPortIndex returns null while XReader and webResponse are still open. I close both before that early return.

Two address conversions feed Win32 or IPAddress with the value from ConvertIPAddressStringToLong. Both SendARP and the IPAddress constructor expect the network byte order that ConvertIPAddressStringToLongForWin32API is meant to produce, so both calls should use that variant. I still need to check that it yields the order SendARP wants. GetMACAddressFromARP returns "" when SendARP gets no reply, never null. That means the "echo succeeded, no ARP entry" branch currently never runs when the ARP lookup fails. Testing with string.IsNullOrEmpty fixes that.

In the CGI connection block, the inner catch sets RetVal to Error and throws a new Exception that wraps the original. Wrapping hides the type, so the SocketException handler further out never sees a refused connection and the device is never marked Offline. A bare throw keeps the original exception. In the route search, the comparison matches on mask, but CallAddRoute is passed listTemp.Mask, the list entry's own mask. It should probably get Mask, the value that goes with the mask the match was tested with. The local-IP lookup masks NetworkMask with 0x0FFFF000 and 0x0FF00000 but compares against NetworkNumber masked with 0xFFFF0000 and 0xFF000000. Those shifted constants do not cover the same bits, so they become 0xFFFF0000 and 0xFF000000 to match the other side.

The UDP receive and send routines open rw and only return on success or after logging an error, so rw leaks on every exception. A finally block that closes it covers both paths. The same applies to zip_fw in the firmware routine: it gets a null-guarded Dispose in finally. Other files need matching care. The zip helpers elsewhere should dispose the same way, and callers that read MacAddress should be checked so nothing relied on the old overwrite.

Tests should check several things. A devinfo.xml with fwdate after macaddr must keep the real MAC and expose the date separately. A mismatched portindex must return null with the response closed. A refused connection during the CGI call must yield Offline, not Error. A local adapter in the same /16 or /8 as the target must be found. A host that answers ping but has no ARP entry must count as a match.